The result classes name their fields after things they don't hold. SpectrumResult has Gain, Magnitudes and Phases, but these carry a step size and the left and right channel data, and Describe already emits them as Dx, Left and Right. Field names should match the JSON keys and the data, so callers aren't misled.

SpectrumResult's Describe writes JSON keys "Dx", "Left" and "Right", but the values come from fields named Gain, Magnitudes and Phases. HttpApiServer fills Gain with RateToBufferRatio or 1.0/SampleRate, both step sizes and not a gain. It fills Magnitudes and Phases with SpectrumLeft/SpectrumRight or ResultLeft/ResultRight, which are two channels and not magnitude and phase. SweepPointResult has the same problem: Frequency and Amplitude hold channelAResults and channelBResults and are written out under "Left" and "Right". I'll rename the fields to Dx, Left and Right in both classes. I won't touch the JSON keys, because they are already correct and clients probably depend on them.

The rename isn't done until every object initializer in HttpApiServer uses the new names. Any other file that reads these fields needs to be checked too. Points and Index stay as they are. A test should confirm that Describe's JSON output is unchanged for the same inputs. That means the same keys and the same base64 encoding of each channel, with Left still first and Right second.